The names around the personnel ID-card panel and the data-loading code mislead readers. The text box next to SetIDCardETBtn and IDCardNumberLbx is called ICCardNmbTbx, which suggests an IC card and clashes with its neighbours' naming. In the main form code, the tag-id array is called nIndexs. The personnel table-id array is an int array but carries a str prefix. The flag for "no personnel records" is called bReadSuc, which reads as the opposite of what it means. These names should say what the fields hold, so the code can be maintained without guessing.

In the designer file, the text box at (10, 521) inside groupBox1 is declared, created, added to the group's controls and given its Name as ICCardNmbTbx. Its neighbours are IDCardNumberLbx and SetIDCardETBtn, so the "IC" and "Nmb" form is out of place. I am renaming it to IDCardNumberTbx in every spot where the designer touches it: the field declaration, the constructor call, the Controls.Add, the comment header, and the Location/Name/Size/TabIndex block, including the Name string. Layout, size and tab index stay exactly as they are. The only thing that changes is the identifier.

The form's code-behind needs matching renames. nIndexs holds the ids returned by GetAllTags next to strTags, so nTagIds says what it is. strPersonnelTableId is declared int[], so it becomes nPersonnelTableId. The summary comment that ties strTags to its parallel array has to name the new field. bReadSuc is set to true when GetRecordCount("personnelInfo") returns 0, and the code then skips GetPersonnelInfo. So it really means "no personnel", and I rename it bNoPersonnel in both blocks in ReadAllDataFromDB and in the file-open handler. I keep the logic as it is rather than inverting the flag, so behaviour stays identical.

The risk is a missed reference. Any handler in the code-behind that reads ICCardNmbTbx.Text, probably the SetIDCardETBtn_Click handler, must switch to IDCardNumberTbx, or the build fails. The public fields nIndexs and strPersonnelTableId may be read from elsewhere in the project, so I will search for them. A .resx entry keyed on the old control name probably needs a look too. There is no behaviour to test beyond a clean build and a manual check that the text box still appears and feeds the ID-card action.